Converting a Delphi form with fractional or cursor properties produces C# that will not compile. A value that already has a decimal point, such as Opacity = 0.5, comes out with a second ".0" tacked on. The cursors crSizeNS and crSize map to Cursors members that do not exist. The generated code should use valid doubles and real Cursors members.

Right now `c_float` returns the value untouched only when it contains an "e" or is in hex form. Anything else gets ".0" appended, so "1.5" becomes "1.5.0"; its own doc comment admits this. The cursor name table in `TextFormatHelper` also has two wrong entries: "Cursors.SizeNE" where the vertical resize cursor belongs, and "Cursors.Size" where the generic size cursor belongs. Neither exists in System.Windows.Forms. The correct members are `Cursors.SizeNS` and `Cursors.SizeAll`. `SizeAll` will then appear twice in the table, which is fine because two Delphi cursors can share one .NET cursor.

For the float case, the smallest fix is to also pass through any value that already contains ".". Integers like "3" still become "3.0", and I'll update the doc comment to match. I'll add a test to `FormTests` that injects `Opacity = 0.5` into the sample form, `crSizeNS` on Button1 and `crSize` on Edit1. It will assert that the output contains "this.Opacity = 0.5;", "Cursors.SizeNS" and "Cursors.SizeAll".